The host build currently registers only the dedicated-server scene and then runs the player loop without loading any scene, so nothing starts. The same build should run both ways: as the headless dedicated server under -batchmode, and otherwise as the client, which starts at boot and moves on to the frontend or game.

Right now RegisterScenes registers only "Server" with ServerScene.Build. Main registers scenes and goes straight into PlayerLoop.Run with a never-true exit condition and an infinite timeout, but it loads no scene. So the loop runs with nothing built, and there is no path into the client. The client side needs its scenes registered by name, which means Boot, Frontend and Client alongside Server. Boot presumably hands off to Frontend, or to Client when joining, through SceneManager by those names, so the strings have to match exactly.

For choosing, I check for "-batchmode" in args with Linq's Contains, which needs the System.Linq import. That is the flag already used to run headless, so it needs no new switch. The match is exact and case-sensitive. Any other argument falls through to Boot, which probably reads the server id to join on its own. A test should check that "-batchmode" loads Server, and that an empty argument list, or one without that flag, loads Boot.